The Android renderers carry small bits of clutter that make them harder to read. The custom button renderer sets the same layout parameters twice in a row. It has a parameter named as if it held a path when it holds a FileImageSource, and a helper named getColor when it actually darkens a colour. It also uses casts that do nothing. Other Android files compare raw API-level integers and pass bare -1 values. The code should read clearly and keep exactly the same behaviour.

In the button renderer, the method that builds the native layout assigns outerLayout.LayoutParameters to a MatchParent/MatchParent RelativeLayout.LayoutParams. A blank line later it makes the identical assignment again, so the second one is dead weight and can go. SetLeftIcon takes a FileImageSource but calls it leftIconPath, which suggests a string. Per its comment it ignores its parameters anyway, so I'll call it leftIcon and keep it unused. The fallback in its catch casts formsButton.LeftIcon.File to string, which is probably a no-op since File is already a string path. I should still check that before dropping the cast.

The background-colour helper defines a lambda called getColor that returns Math.Max(0, component - 30). That is a darkening step, so darken says what it does. The (int) casts on backgroundColor.R, G and B look redundant, assuming those channels convert implicitly to int. I'd rather confirm that than assume it. The clamp at 0 and the 30 offset stay exactly as they are, so (40, 20, 200) still becomes (10, 0, 170).

I could restructure more, for example acting on the comment that the SetLeftIcon parameters are ignored. I'm holding back because that would change the call sites. The other Android files need the same clean-up: the -1 layout sizes become ViewGroup.LayoutParams.MatchParent, the integer SdkInt comparisons against 19 and 23 use BuildVersionCodes.Kitkat and BuildVersionCodes.M with the same > and >= operators, and the web client's constructor parameter becomes renderer, assigned through this.renderer. A test should pin down that the pressed colour is the same as before, including clamping at zero, and that the button layout still fills its parent with the same padding.